In the household budget benchmark list, percentage entries ("Prozent") show the wrong figure in the value column. A benchmark entered as 7.5 % does not display 7,50, because the list always shows the absolute amount. The context menu also offers an "OnWizard" entry that only ever appears greyed out and does nothing. Percentage benchmarks should list their percentage, and the dead wizard entry should no longer appear, so the list reads correctly and the menu stays clean.

When the list view item is filled, the subitem after the type text is always `item.Wert1.ToString("N2")`. Judging by the test, a percentage benchmark keeps its percentage in `Wert2` rather than `Wert1`, so the column shows the wrong number for those rows. The type is available as `item.Typ.Tag`, and `Haushaltbudget.Typ.ID_Prozent` identifies the percentage case. So I pick `Wert2` when the tag equals `ID_Prozent` and `Wert1` otherwise, and keep the same "N2" formatting. Absolute and unit entries probably still show `Wert1`, but that deserves a look to confirm it is the right field for unit-based items. The `Einheit` column is unchanged.

For the wizard item, `menu_Popup` currently calls `SetMenuItemStateVirtual("OnWizard", 0)` on every popup, which leaves the entry visible but disabled. Hiding it once in the constructor, through `GetMenuItemByMethod("OnWizard").Visible = false`, is simpler than disabling it every time, and I then drop the popup call. I am relying on `GetMenuItemByMethod` returning non-null for "OnWizard" in the "contextAusgaben" menu definition. If that entry is ever removed from the menu definition, the constructor would fail. That is acceptable for now but worth remembering.

The test should add one Absolut benchmark and one Prozent benchmark (for example "Bio" at 7.5) through the context menu under Austrian culture. It should assert that the second row's value subitem reads "7,50". It should also assert that a new consultation's template carries both entries, summing `Wert1` and `Wert2` so each item yields its single meaningful value.